The view model that wraps an outstanding/overdue purchase order response does not expose the company id or the order number, even though the response carries both. Bindings and callers cannot read or change them through the view model. They should be available with change notification, like the other wrapped fields.

This view model wraps a GetOutstandingOverduePoResponse as Entity, but its Properties region is empty. The response's CoyId and OrdOrderNo are only reachable by going through Entity directly, which bypasses RaisePropertyChanged, so the UI never hears about edits. The same gap probably shows up in several sibling view models, such as the order note, return basket, currency and catalogue wrappers. Those are getting their id-style fields surfaced at the same time, and I should check the remaining wrappers too.

I'll follow the pass-through pattern those view models already use. The getter returns default(string) when Entity is null. The setter does nothing if Entity is null, writes only when Equals reports a change, and then raises the property name through the lambda overload. Keeping the pattern identical keeps the wrappers consistent. A test should check three things: a null Entity yields null and ignores writes, setting the same value raises no notification, and a new value updates Entity and raises exactly one PropertyChanged.